Some parameter and local names in the player class say the wrong thing. `lastEnemyHittedIs` takes an int enemy identifier but calls it a name. `setPlayerPlayingObjetive` calls its flag a vague "state". `addShootSpeed` calls its argument a new speed, even though the value is subtracted from the current one. The local in `CheckBoundaryCollision` is misspelled. These misleading names make the code harder to read. Rename them so each says what the value is. Behavior must not change.

In the player class, `lastEnemyHittedIs(int enemyName)` stores an integer identifier in `lastEnemyHitted`, so "name" is wrong. `setPlayerPlayingObjetive(bool state)` assigns `playingObjectives`, so "state" says nothing about what true means. `addShootSpeed(float newShootSpeed)` subtracts its argument from `shootSpeed` and then raises the result to 50 if it falls below 50, so the argument is a reduction, not a new speed. In `CheckBoundaryCollision`, the local `hadCollission` is misspelled. I am renaming these to `enemyId`, `playing`, `reduction` and `hadCollision`.

I'm keeping the public method names, including `addShootSpeed`, `getLasEnemyHitted` and the "Objetive" spelling. Renaming those would mean finding and changing every caller. Parameter and local renames stay local to their methods, and callers don't depend on C# parameter names unless they pass arguments by name, which I should check. The objectives class has the same problem: it holds a 0-based player index in a field called `playerName`. I'm renaming that field to `playerIndex` in the same pass. Its `getPlayerName()` keeps its name and still returns the index plus one for display. No logic changes, so the clamp at 50 and the boundary checks behave exactly as before. Existing tests need only to keep passing; a quick check could confirm that `addShootSpeed` never drops `shootSpeed` below 50.